The dialog's test automation cannot read back UrlString, NameSpaceString or DestinationFilePathString. Asking for them throws NotImplementedException, so tests cannot check what the text boxes actually hold. Tests have to cast to the dialog and invoke properties instead. The three fields should be readable through the same GetValue call the tests already use.

Right now the GetValue switch in the dialog handles the error-provider states and a few others. It falls through to default for UrlString, NameSpaceString and DestinationFilePathString, and the default throws NotImplementedException. The comment on it even says so. The values can be set through SetValue but never read back. That is why one test casts ui to OpcUaNodeSetExportCommandArguments and calls dialog.Invoke on NameSpaceString. I'll add read cases that return m_urlTextBox.Text, m_tbNameSpace.Text and m_tbDestinationFilePath.Text. I'm reading the controls and not backing properties, so the test sees what the user would see. Then the default only covers numeric IDs outside the enum, and its comment should say so.

Once this works, the cast-and-Invoke assertion for the namespace should switch to ui.GetValue("NameSpaceString"). In the round-trip test, just before ClickOk, I'll assert that all three fields read back exactly the URL, namespace and path that were entered.